The hints purchase popup has misspelled identifiers: the price setup helper is spelled "IntiPrice", the product id parameter is "prodictID", and the after-purchase handler is "OnHintsByued". The typo also appears in the debug log text. These make the code harder to read and search. I want the spelling corrected, with no change in how the popup behaves. Similar typos elsewhere in the project are being cleaned up too.

In BuyHintsPopup, the setup code fills the four price labels through IntiPrice, passing the ids "hints10", "hints20", "hints30" and "hintsinfinity". BuyHintsProduct logs its argument as "prodictID = {0}", calls Purchaser.Instance.BuyProductWithId with it, then calls OnHintsByued. These are plain spelling mistakes. The obvious fix is to rename them in place to InitPrice, productID and OnHintsBuyed, and to fix the log format string to match. All three are private, so callers inside the class should be the only ones to update. I still want to search the project for the old names as strings, in case anything refers to them by name. The product id strings and the call order stay exactly the same.

The same cleanup goes through other files, for example a misspelled parkCollecrion local in the parks list screen. I keep each rename local to its file.

The one visible change is the log line, which will read "productID = ..." from now on. Anyone filtering logs on the old text would need to update their filter. There is no logic to test here. The check is that the project compiles and that buying a hints product still logs the id, forwards it unchanged, and then runs the post-purchase handler.